The private helper that clears the device-to-transport-channel map is misspelled "Destory" in its name, both where it is defined and where `UnInitialize` calls it. The name should be spelled correctly so the code reads cleanly and is easy to search for, with no change in behavior.

`UnInitialize` calls `_DestoryChannelMap` first. The comment there says the map is cleared without disconnecting its channels. After that it unhooks `_TcpListenerRemoteConnectionAccepted` from the listener's `RemoteConnectionAccepted` event. The helper itself checks `_deviceTransportChannelMap` for null before doing its work. The only issue is the typo in the method name, which makes the code harder to read and means a search for "Destroy" misses it. I'll rename the method to `_DestroyChannelMap` and update the call in `UnInitialize`, leaving the body and the call order as they are.

The method has no access modifier, so in C# it is private to this class. It is probably referenced only here and not through reflection or any external caller. I'll still run a project-wide search for the old spelling before finishing. There is no behavior to test. A build that succeeds, plus the existing tests that exercise `UnInitialize`, is enough to confirm the rename is complete.